The main race window's code has drifted out of step with the rest of the window's partial classes. Several calls point at method names that no longer match what the other parts define. The start-race routine and one layout routine carry names that clash with, or mislead next to, their siblings. The playback buttons' images are looked up in each button's control template by an opaque name string, so they can silently go missing. I want the window to build and behave consistently again: start, reset, board refresh and the button image toggling should all work as intended.

Today the reset path ends by calling UpdateTimeInputs and UpdateRaceInputs. The start routine StartRace builds its duration with GetRaceTimeText and finishes with RefreshLeaderboard. RefreshDisplay calls UpdateDisplay. Those names don't line up with what the sibling partials use. They call ApplyChronometerTime, BuildRaceTimeText, UpdateLapsSummary and the like, and they are adding a using for the GalveTec.Domain namespace, so this file needs that using as well. UpdateBoard is already defined here, so the leaderboard refresh at the end of the start routine should call it directly.

Two renames within this file matter. I rename StartRace to StartRaceOnUi, which makes it clear it runs on the dispatcher thread and touches controls. I also update the comment in CheckCountdownState, which says this routine resets raceState. The method currently called UpdateStartButtonEnabled actually sets resetButton.IsEnabled from IsMultiMonitorLayout, which is a layout concern, so I rename it RefreshWindowLayout. That frees the name UpdateStartButtonEnabled, which RefreshDisplay should call. That method probably lives in another partial, and I need to confirm it exists there with the right signature. I also still need to check the callers of the old StartRace and of the old layout method.

For the action button images, the current code calls Template.FindName with strings from StringTable, and I don't treat those strings as something to reason about. The other files are already switching BtnRetire, BtnMando and BtnFlagOff to read the Image from Content, and matching that here is simpler. It also no longer depends on the template being applied. The edge case is a button whose Content is not an Image. The as-cast then yields null, and the existing comment already covers that: the image is skipped and the enabled states still change.

A test should check three things. After the reset path runs, the time and lap summaries reflect the cleared textboxes. StartRaceOnUi sets the semaphore to Verde, resets raceState to Disconnected and starts the chronometer with the built duration. Switching between playing and paused changes the second button's image without throwing.